The expiry-reminder query form (Frm_近效期商品查询) no longer builds. Its code reads and sets the date range on dtp_日期 through properties that the date-interval control it uses does not expose. The form also carries handlers and helper methods that nothing appears to call: a birthday-reminder loader, an order-expiry search, several search-button handlers and an empty closing handler. I want the form to compile against the control's real range properties and behave as before. The dead code should go so the form reflects what it actually does.

The form sets default dates on dtp_日期 when it loads: today as the start and one month ahead as the end. That range only matters in the date-range mode, since that group box is hidden and the "from today" mode runs. When the user picks the range mode, the query code reads the same two values back and formats them as yyyy-MM-dd into _begdate and _enddate. Both places use StartDate and EndDate. The designer creates dtp_日期 as a Common.DateInterval, and that control's range properties are probably named _BeginDate and _EndDate. That mismatch is why the form fails to build.

The fix I want is a straight rename at those four uses, keeping every value and format string the same. I could add StartDate/EndDate aliases to the shared control instead. But that widens a common control for one caller, and other forms probably already use the underscore names. Renaming here is the smaller, local change. I still need to confirm the property types are DateTime, so that ToString("yyyy-MM-dd") and the AddMonths(1) assignment keep working unchanged.

While I'm in the file, I also want to clear out code with no callers. refresh_生日提醒_Data loads every member row with no birthday filter, pushes it into dgv_生日提醒 and places a total label under the grid. Query_到期订单 only runs Query_订单.do_Search when _Edit_Record_currentCtrl is set. I also see btn_查询_Click, btn_查询_顾客欠款_Click and btn_查询_顾客上次进货时间查询_Click, plus an empty Frm_近效期商品查询_FormClosing. Dead code like this hides what the form really does, and the birthday loader in particular suggests a filter that isn't there. I'm only removing the thin button wrappers. The methods they call, refresh_近效期_Data, Query_顾客欠款 and Query_顾客上次进货时间查询, stay, because other paths such as Shown or the checkbox handlers may still use them. I need to check that before assuming anything either way.

The main risk is the designer file. If InitializeComponent still subscribes any removed method to a Click or FormClosing event, the form stops building. Worse, a handler removed on one side but kept on the other would leave a button that silently does nothing. So I have to search the designer for each removed name and confirm nothing wires it. The same goes for dgv_生日提醒, txt_生日提醒_合计 and Query_订单. Those controls can stay declared. Once the loader is gone the birthday grid simply stays empty, which I expect matches current behaviour if nothing called the loader. I should also check that no other class calls refresh_生日提醒_Data or Query_到期订单. Both are private, so a build will catch that.

Other files are changing alongside this one, among them new designer code for this form and a new stock-in editor. So I should build the whole solution rather than just this project. That way any leftover StartDate/EndDate use on a DateInterval elsewhere shows up at the same time.

For verification, the form has to compile with no missing-member or missing-handler errors. At runtime, switching to the date-range mode must still produce _begdate equal to today and _enddate one month later in yyyy-MM-dd form until the user edits them. The default "from today" mode must still return the same near-expiry rows as before, and int_几个月之内 must still start at 6 before Shown overwrites it from the saved setting. The remaining checkbox handlers should keep writing their 提醒选项 settings as they do now.